The numeric value box control exists as more than one copy in different namespaces, and each form uses whichever copy it happened to pick up. I want one shared control used everywhere, including the desired-temperature panel, so that fixes and behaviour stay the same across all editors.

The designer code for this panel declares nbTemp as EvvaRio.NumericBoxValue and constructs it under that name. Other designers build their boxes from EvvaRio.CustomControls.UserInterfaceWeb.NumericBoxValue. So at least two copies of the same control are in use. I am moving everything to the single type in EvvaRio.CustomControls. Designer files use fully qualified names, so I change both the field declaration and the constructor call in InitializeComponent. If only one of them changes, the types no longer match and the build fails.

The panel still casts nbTemp to ISupportInitialize for BeginInit, so the shared class must implement that interface. The remaining designer code also sets properties on nbTemp. I still need to check that the shared type has each of them. Other forms that use either old copy need the same retargeting. A build plus opening this panel should confirm that nbTemp is created, initialises, and sits next to the sbTemp slider as before.